When the build menu is open and the Ironbound Building Task panel has to list many long-named offerings, such as five altar pieces wrapping onto three rows of chips, the panel grows taller than the space it has and overflows. It should shrink to fit that space while the menu is open, then return to its usual size once the menu closes.

Today the test opens the build menu and checks the Layout and the task panel's position, then closes the menu with Mouse1. Nothing covers a panel whose content is taller than the slot it sits in. With five long offering names the chips wrap to three rows, which makes the panel 356x222, while the slot under the open menu is only 200 high. So the panel's normal 0.85 scale is probably applied without any regard to height.

I'd rather scale the whole panel down than clip it or cut chips, so every offering stays visible. The scale becomes 0.85 × 200 / 222 while the menu is open and goes back to 0.85 after it closes. Whatever code sets the panel's scale will need a look for this. The test searches "altar", clicks Piece, and checks the panel size and localScale.x before Mouse1 and localScale.x after it, waiting 0.2 each time so the layout can settle.